In LayoutDocumentManager, some parameter and local variable names don't say what they hold. The string key passed to GetDocument and RemoveDocument is called "doc", which reads like a document object rather than a file name. The flag read from the instrumentation properties before overwriting a same-named layout is called "recv", which means nothing. Rename them so the code explains itself, with no change in behaviour.

GetDocument and RemoveDocument both take a string named doc and use it directly as the key into the documents dictionary, through TryGetValue and Remove. The name suggests a LayoutDocument, but the value is the key, and these methods probably use the file name as that key. I'm calling the parameter fileName to match how the dictionary is keyed. I'll still check where documents gets filled to make sure the key really is a file name, because otherwise the new name misleads in a different way. In the save path, a local bool called recv starts as false. It takes the value of AskOverwriteLayoutsWithSameName when IInstrumentationProperties resolves, and it decides whether the OverwriteLayoutQuestion message is shown. The name askOverwrite matches the property it reads.

This is only renaming inside the methods. Both methods are internal or private, and C# callers of this kind normally pass arguments by position, so no other code should need to change. I'll still search for any call that passes the argument by name. The default of false when the service is missing stays as it is. No new test is needed, and the existing tests for lookup, removal and the overwrite prompt should pass unchanged.